AccountingManager claims to implement ILoginService, ICompanyService, IJournalEntryTypeService and IJournalEntryService. That forces it to keep forwarding methods such as DoLogin and GetCompanies that it otherwise would not need. It should stop posing as those services and keep only the pass-through calls it is actually used for.

Right now AccountingManager declares all four service interfaces. Every member of those interfaces has to exist on the class, even though each one only calls the matching injected service: loginService, companyService, and so on. DoLogin and GetCompanies are pure forwarders of that kind. Keeping the interface declarations ties the manager to every signature change in the services and lets it be handed out wherever a service is expected. I drop the interface list so the class is a plain facade, and I delete DoLogin and GetCompanies. GetLogin, OpenCompany and the constructor stay as they are, and I shorten the summary comment to match.

Callers need checking. Anything that called DoLogin or GetCompanies on the manager, or assigned the manager to one of the four interface types, probably has to use the injected services directly. The DI registrations also need a look, in case one maps an interface to AccountingManager. A test should confirm that the forwarding members I keep still delegate to their services.